In the HOG location view, the local variable that holds the score needed for the next star is spelled "starPointsRequried". The typo makes the code harder to read and search. It should be spelled correctly, and the label behaviour must stay exactly the same.

The code asks HOGManager.Instance.GetStarScore for the score needed for the next star, using _locationData.score, and stores it in a local named starPointsRequried. If that value is zero, pointsLabel shows the localized "DialogHogLocationsCollected" text. Otherwise it shows the current score over the required score. After that, starsView.fillAmount is set from CalculateStarsFill. The misspelled name is a readability problem only. Anyone searching for "Required" will not find this local, and it does not match the intent described in the comment above it.

I rename it to starPointsRequired at all three places it is used: the declaration, the zero check and the string.Format call. The variable is local to this block, so nothing outside the method refers to it, and no other file needs to change. The zero-means-collected rule and the label format stay as they are. Behaviour is unchanged, so no new test is needed. The method just has to compile, and the label output should match what it was before.